Our own double-precision 3D point type is called Vector3, the same name that framework and library vector types use. In files that bring in more than one namespace, the name is ambiguous or easy to mistake for a different type with different precision and semantics. We want the project's point type to go by Coord3 everywhere: in the ellipse silhouette and bracket solvers, in the model adapters, in the STL reader and in the helpers. The aim is that no code refers to Vector3 any more. Geometry results must stay exactly as they are.

SilhouetteFinder keeps three Vector3 fields: uAxis, vAxis and lineNormal. Its constructor takes the center and both axis directions as Vector3. NormalAt builds the ellipse normal with the radii swapped, giving a.X·RadiusB·uAxis plus a.Y·RadiusA·vAxis, and then normalizes it. PositionAt returns origin plus RadiusA·a.X·uAxis plus RadiusB·a.Y·vAxis. EvaluatePoint adds Offset times the normal. The residual takes the dot product of anchor minus that point with lineNormal. All of this math depends only on the type's operators and on Dot, Normalize and CopyFrom, not on its name.

The overrides of NormalAt and PositionAt have to match BracketSolver's virtual signatures. The inherited origin and anchor fields are also declared there. So the rename cannot stay in this one file. BracketSolver, ModelBase.CreateMatrix and its overrides in NumericAdapter and CurveSource, GridPoint2.SetPhase, NumericHelpers.IntersectSegments, ItemCursor, SeriesBase and StlReader all move together. The type's own definition and any remaining references in files I have not yet gone through still need a look.

I could keep Vector3 and add a using alias or fully qualify it where it clashes. That would leave the confusing name in place and spread per-file workarounds. One consistent rename is cleaner and removes the ambiguity at its source.

The edge cases are small. The renamed type must keep the same members: the copy constructor, the two- and three-argument constructors, the scalar-times-vector, addition and subtraction operators, Dot, Normalize, Normalize2D and CopyFrom. Otherwise the call sites will not compile. I will keep the `nrm = temp` aliasing in NormalAt unchanged so that reference-versus-value behaviour does not shift.

Tests should pin down that NormalAt returns a unit vector along the swapped-radii direction. PositionAt and EvaluatePoint should give the same coordinates as before for a few phases. The residual should be zero for a point on the line. FindBoundary and UpdateBracket should pick the same bracket. A build check should confirm that no Vector3 reference remains.